The CyGUI numeric editor's value-type enumeration has been reduced. Nothing, Value, Double and Decimal are folded into a single Common member, and Distance and LengthValue become Length. Code that still uses the old member names no longer builds. The AECPlus tools wrapper, which converts between its own eBatiNumericValueType and the CyGUI type, needs to be brought in line with the new names. Its own "Nothing" kind should be called Common as well.

The ValueType property on this wrapper converts in both directions. The getter switches on base.ValueType and returns eBatiNumericValueType.Nothing for CyGUI Nothing, Angle for Angle, and Length for CyGUI Value, falling back to Nothing. The setter does the reverse and leaves the base value alone in its default branch. CyGUI Nothing and Value no longer exist, so the wrapper breaks along with every designer file that sets Double, Decimal, Distance or LengthValue. Those designer files are being switched to Common or Length in the same sweep. I am renaming eBatiNumericValueType.Nothing to Common, which probably requires the enum declaration and its callers to change too; I still need to check those. I am also pointing the "nothing" cases and the fallback at Common on both sides.

The Length branch needs care. It currently relies on CyGUI Value, and in the getter it now shares a label with the Common case. I need to confirm the switch still compiles with distinct labels, and check which CyGUI member Length should really map to, since CyGUI now has a Length member of its own. A test should pin down the round trip through setter and getter for Common, Angle and Length. It should also check that an unmapped value leaves the base ValueType unchanged.